In the settings class of the VirtualValidationAddOnInstaller namespace, the settings dictionary field and its public Settings property spell out the fully qualified System.Collections.Generic.IList<string>. This makes the declarations noisy and inconsistent with the short Dictionary name beside them. The declarations should read cleanly, and behaviour should stay exactly the same.

The class keeps m_Settings as a dictionary keyed by setting name, with each value being a list of that setting's values. The Settings property returns that same field. Both declarations write the value type as System.Collections.Generic.IList<string>, yet Dictionary itself is written unqualified. Dictionary lives in the same namespace, so a using directive for System.Collections.Generic is probably already in scope, and the short IList<string> will resolve to the same type. This is a purely cosmetic cleanup. The field's type, its initializer and the property's getter keep the same meaning.

The one risk is that some other IList type is visible in this file or in the project's namespaces and would make the short name ambiguous or bind to the wrong type. I still need to check the usings at the top of the file and the containing namespace for that. No callers need to change, because the public type signature is identical. The only test needed is that the project still compiles and that settings load as before.